When copying rows into a newly created table reports an error (as opposed to an exception), the operation quietly fails. The new table is not added to the model, and the user gets no message saying why. Copy errors should be reported with their text, the same way purge errors already are, so the user can see what went wrong.

Right now the handler for `feedback.ErrorFeedback.ErrorInfo` only sets `success` to false. Copy exceptions go through `ExceptionInfo`, and the progress window throws them once it closes. Purge errors are gathered into `purgeError` and thrown after the copy step. A plain copy error, though, is never recorded anywhere. It clears `success`, so the table is dropped from the model, but nothing is thrown. The user just sees the table not appear. I'll append `e.Subject.ToString()` followed by "\r\n" to `purgeError` inside that handler. The existing `if (!string.IsNullOrEmpty(purgeError)) throw` then raises the copy error text too, together with any purge messages.

I could keep a separate copy-error string with its own throw. But both throws would sit at the same point, and one combined message reads better, so I'll reuse the existing variable even though its name now understates what it holds. If `DbTableWriter.Write` reports several errors, each goes on its own line. I should check that `e.Subject` can't be null, because `ToString()` would throw inside the event. The comments at the `Write` call and at the throw need updating to mention copy errors. A test should fire `ErrorInfo` during the copy and assert two things: an exception is thrown carrying that subject text, and the table is not added to the model.